DB2Parameter's internal fields have opaque single-letter names (t, u, ble, bla, bkw, blf), as do ParamTypeInfo's (q, buq, buo, ...). This makes the DRDA parameter codecs hard to read and review. Give them descriptive names throughout, with no change in behaviour.

This codec's WriteParameter makes sure the parameter has a ParamTypeInfo and forces its type to VarChar. It then swaps the parameter's handler to StringParamCodec.Instance and delegates to it, so later steps also use the string codec. ReadParameter checks whether the internal value is a char[]. All of it goes through fields called t, q, ble and u, which say nothing about their role. I am renaming them project-wide: t becomes TypeInfo, q becomes DbType, ble becomes Handler and u becomes ValueInternal. The remaining fields follow the same pattern: bla becomes Value, bkw SizeInternal, blf EncodingInternal, and buq/buo/bup/e/n become DataLength/Descriptor/Length/Scale/IsVariableLength.

This is a pure rename, so every codec and the request's parameter-writing loop must move together or the build breaks. Some names stay as they are, because I am not yet sure of their meaning: request.Binder.c, parameter.k(), parameter.s, the CodecUtil.a overloads and Session.bsf. Existing comments that still mention blf or t.buq should be updated too. No new behaviour needs testing. Running the existing parameter-binding tests for VarChar, binary, LOB and array binds should show identical results.